When a signed-in user who owns no shop opens the shop-owner order pages (the today's-orders page with a deadline, orders, ready-to-print, add item), the pages crash with an unhandled error instead of sending them to the site's error page. They should get the error page.

In this page's load path, after computing the deadline, I call shop.GetShopByBossId(Profile.UserId) and go straight to building the SQL string with shopInfo.ShopId. For a user who has no shop, that lookup probably returns null, so the dereference throws a NullReferenceException. I want such users redirected instead. WebUtility.ReDirectToErrorOperate(Context) already exists for this purpose, so I'll guard for null, call it, and return so that neither the query nor OrderDataBind runs. The early return is needed in case the redirect doesn't end the response.

The same unguarded lookup shows up in the orders page's OrderDataBind, in ReadyPrint's Page_Load, and in AddItem. All of them need the same guard so the behaviour is consistent. A test should sign in as a user without a shop and request each page, including TodayOrders.aspx with a deadline query parameter. It should then assert that the final URL ends in /Error.htm.